In the stage-merging code for delivery stages, the list of stages that have no stored match is held in a variable named `tmp`, and `AddStages` takes a parameter of the same name. The name says nothing about what the list holds. It should be renamed so readers see at once that these are the new stages being added, and the payment-stage code should be updated in the same way.

The merge method builds a list from `editiongStages`: it keeps the entries whose Id matches none of the current `Stages` and that are not deleted. It then passes that list to `AddStages`. `AddStages` starts at a negative Id below the smallest Id in use, or at -1, copies each stage with `GetCopy(true)`, and gives each copy a decreasing Id. The logic is fine. The problem is that the list is called `tmp` both at the call site and in the parameter, which hides that it holds the stages not yet stored. I am naming it `newStages` in both places.

This is a rename only. The filter, the Id arithmetic and the later `RemoveAll` of new-and-deleted stages all stay as they are. The payment-stage equivalent uses the same `tmp` name, so I am renaming it there too to keep the two consistent. I am leaving the misspelled `editiongStages` alone because fixing it is a separate change. Existing tests should pass without edits; the behaviour to keep covered is the numbering from -1 when only positive Ids are present.